In the Anagrams game, solving the question on a tile makes that tile's alphagram background and text colours go wrong. This happens when the next question takes the tile's place and again when no question is left to fill it. A tile should keep the same colours as an untouched neighbouring tile.

When a question is solved, the effects in QuestionPanelEffects are stopped for the label. Each Stop method restores state that its Start method captured, whether or not that effect ever ran. StopColorChanging writes originalBackgroundColor and originalTextColor back, and StopAlerting writes originalBackgroundColor back. If nothing captured those fields, they probably hold a default colour that overwrites the tile's real colours. StopFading resets the colours too, whenever the label is not empty. StopMissingLetter restores originalAlphagram on the same blind basis. I'll make every Stop method act only if its flag shows the effect was running. StartAlerting must not overwrite the background saved by colour changing while that effect is on. StartMissingLetter needs to skip empty labels and keep the unscrambled text when the label is scrambled. Gating on the flags keeps the fix local, without tracking extra state.

The test uses a two-column, one-row board so the second tile gives reference colours. It solves the first tile four times. The first three solves bring in the questions still waiting for a tile, and the fourth leaves the tile empty. After every solve, the first tile's colours must match the reference, and at the end the tile must be empty.